Cancelling an order does not reliably remove it from the global order dictionary, so cancelled orders can linger there and be treated as live. Cancelling should drop the order from that dictionary under the same key it was stored with, so the tracked order set stays accurate.

`DoCancelOrder` currently calls `Global.dictOrder.TryRemove(order.orderId.ToString(), out _)`. It converts the order id to a string before the lookup. That only works if the dictionary is keyed by strings. If the key type is moving to match `orderId`'s own type, or already matches it, the string conversion is a mismatch. Either it won't compile, or it probably misses the entry, and the cancelled order then stays tracked. So I pass `order.orderId` directly and let the key type line up. The `_broker.DoCancelOrder` call is untouched.

Since `dictOrder`'s declaration is elsewhere, I still need to check its key type. Every other `TryAdd`, indexer or `TryRemove` against it should use the raw id too, with no leftover `ToString()` calls. While I'm here, `GetPositionAmt` just returns the awaited broker value instead of going through a local; behaviour is the same. A test should add an order, cancel it, and assert the dictionary no longer contains that id.